Skills that hit the target plus its neighbours pick the wrong units. Instead of the nearest living member on each side of the target, they take every member found walking left and never look right. When the target is chosen from the attacking or defending party's main index, the party that neighbour lookup relies on is also never recorded. Neighbour-targeting skills should hit exactly the target and its closest valid neighbour on each side.

When mainChkIdx selects a division from atkpd or defpd, the code sets tar and adds it to tardiv, but never adds the owning party to party. The neighbour branch later reads party[0].division[i], so in that path it probably hits an empty list or the wrong party. I add atkpd or defpd to party right where the target is chosen, so party[0] is always the target's own party.

In the neighbour walk, the leftward loop steps from tar.legion, wrapping from startIdx to endIdx. It bumps cnt on every step, skipped slots included, and adds every non-empty, non-excluded member. So cnt reaches interval, interval -= cnt leaves nothing, and the rightward loop probably never runs. The old comment even describes that sweep, visiting 0, 4, 3, 2 for target 1. Rewriting the loops is not needed: breaking after the first valid member on each side is enough. cnt then counts only the slots the left walk actually stepped through, so the right walk gets the remainder and should not revisit them. I update the comment to say so.

Edge cases: if every other slot is empty or dead, the left walk uses the whole interval and only the target is returned. checkDeath must still skip dead units on both sides. A test should pin a five-slot party with a middle target, where neighbours come back as exactly one on each side. It should cover empty or dead slots next to the target and a target at the wrap boundary.